The check that Continue after being fired brings the player back with one previous attempt lives in the unhappy-customers fail test, which should only check the firing. Move that retry-count check into the wasted-trays test, which already covers the Continue flow, so that story is tested in one place.

Right now the wasted-trays test drives the level to the fail screen, presses through Continue, and asserts that a new DinerGameplay replaces the old one. It stops there and never checks that the retry counts the failed attempt. Meanwhile the customer-reaching-the-end test repeats the whole Enter, Continue, run sequence just to read PreviousAttempts off the retry. I'm moving that PreviousAttempts check to the end of the wasted-trays test, read through GameDriver.Read and expected to be 1. I'm also renaming that test to say it replays the level once more.

In the other test I'm cutting the continue steps and renaming it to state only that the customer reaching the end fires the player. It still asserts the FailCutscene and the "Too many unhappy customers" dialog line. Across the two tests we still cover both fail reasons and one retry path, without walking the same Continue path twice.